CheckXmlData in this rule reports failure whenever CheckXmlValue passes for an element, so the overall result is inverted. It should return false only when an element with a real value, meaning not empty and not "-", actually fails the check. Placeholder values must not count as failures.

Right now CheckXmlData starts with res set to true and, for every element in listElements, sets res to false whenever CheckXmlValue returns true. Its own comment says it follows that method's return value as it stands. So a document where every element passes comes back as false, and one where every element fails comes back as true. That contradicts the documented contract: true means the check finished successfully. The fix is to negate the call, so res becomes false only when CheckXmlValue returns false.

A plain negation would still mark failures for empty values and the "-" placeholder. Those are treated as absent data, not as invalid data. So I also require the element to be non-null, have a non-empty Value and not equal "-" before clearing res. CheckXmlValue is still called for every element, so it can still write to listXmlErrors as before. The new condition only decides the boolean result.

I'll update the comment to match. Tests should pin down that a fully valid document returns true, and that a failing element with real text returns false. An empty or "-" element should still leave res true, even if CheckXmlValue returns false for it.